Clients reach the data service with Basic credentials, but nothing yet checks them. Requests should be accepted only when the user name has the form "user@device" for a runtime user and the RSA-encrypted password matches that user's. Each such name should get its own session, created on first sign-in and reused after that. Any failure should give the client a 401.

The validator class already has the private _Decrypt helper, which turns a base64 RSA-encrypted password into characters and throws FormatException on bad input. What it still needs is the Validate(userName, password) override that the host calls on each request. The runtime's password check takes a NUL-terminated ushort pointer, so I copy the decrypted characters into an array one element longer, leaving the final char as zero, and pin it with fixed. Then I ask projectServiceContainer.GetSession for the user name. If there is no session, CreateSession builds one. Going by the ZenonDataServiceSession constructor, that checks the password through ZenonInterop.UserCheckPassword and throws SecurityTokenException before any session model exists. If a session already exists, I still call CheckPassword, so a reused name with a different password is refused. On success I call Touch so the idle timeout restarts.

I keep the plaintext in char arrays rather than a string because arrays can be cleared. Both the decrypted array and the NUL-terminated copy are zeroed in finally, on every path. An empty user name or a null password throws up front. Decryption errors simply propagate, which should still end as a 401, but that mapping needs a look. I also need to confirm that GetSession and CreateSession exist on the container, that unsafe code is enabled, and whether two concurrent first sign-ins with the same name are serialized. Tests should cover four cases: a wrong password against an existing session is rejected, a new name creates exactly one session, empty credentials are refused, and both buffers are zero afterwards.